When a purchase order names a factory that is not yet in xt_dqzl, the lookup adds it with a new 'ys…' code but returns some other code, not the new one. The caller should get back the code of the factory it asked for.

Right now the batch inserts the missing factory into xt_dqzl. Its dqbh is 'ys' plus the next number after the highest existing 'ys' suffix, or 'ys1' if there is none, and dqmc is 'VAL_factory'. The batch then finishes with SELECT MAX(dqbh) over rows where ISNUMERIC(dqbh) = 1. A 'ys…' code is never numeric, so that query cannot return the row just inserted. It returns whatever purely numeric code sorts highest, and the order gets tied to the wrong factory.

I could try to work out the code from the same CASE/MAX expression a second time. It is simpler and more reliable to look the row up by the name just written: select dqbh where dqmc = 'VAL_factory'. That returns the inserted code when no other row already has that name, because replaceStr fills in the same value in both places.

If xt_dqzl already holds several rows with that name, the select returns more than one row. GetResultStrinFormSQL probably takes the first one, and the surrounding existence check probably stops duplicates, but both still need a look. A test should add a new factory and confirm the returned value is its 'ys' code.